Three tests for the rejected batch PDC bookings form each repeat the same opening steps. They open the form, read the rows of grid GRDPDCMRB, find the failed row for the test's batch (booking "B" plus the key, flag N), assert that the row exists, and select it. The copies have already drifted: one of them drops the rows text from its failure message, so a miss there says nothing useful. I want this setup written once, so the tests stay in line with each other. Every test should report the grid contents when the failed booking is not listed. What each test checks after the setup should stay as it is.

Each of the three tests books a PDCOrder with material "X" plus myKey. Then it walks the same path by hand. It opens the form through myClient.Open with UIFactory.NewFrm_PDCManagingRejectedBatchPDCTransactions. It sends "rows" for GRDPDCMRB and matches a row with the multiline pattern that needs the row number at line start, "B" plus myKey, a numeric column and "N". It asserts the match and sends "select" with the captured row number. The first two tests pass the rows text to Assert.True as the message. The third, which adds the missing item before opening the form, calls Assert.True(row.Success) with no message. If that row is missing, the failure hides the grid contents and gives no way to see why. This is the drift that copy-paste produces, and the cause of the inconsistency.

I'm putting the sequence into one private helper on the test class. It opens the form, reads the rows, matches, asserts with the rows as the message, selects, and returns the form id string. All three tests then begin with the same call and go on with their own steps: clicking BXPPSPDCR and expecting smt_Error, or clicking BXPPSBNC and then "1" on the opened change form. I considered a parameterised helper that takes the click target. I rejected it because what follows differs too much between the tests: one expects an error, one captures an answer, and one re-reads rows after the re-run. A helper that only opens and selects keeps each test's assertions readable in the test itself. The helper uses myClient and myKey directly, as the tests already do, so it needs no parameters.

One detail in the third test needs care. It declares a local rows after the click to check that the booking is no longer listed as failed. It used to match inline without naming the first rows text, so there was no clash. The other two declared rows before the select. With the helper, that earlier rows lives only inside the helper, so the later local rows in the third test stays valid and keeps its meaning: the grid after the re-run. The DoesNotMatch pattern there repeats the row pattern without the capture group. I'm leaving it inline, because it checks the opposite state and sharing it would add a second abstraction for one use.

The behaviour to keep is the order of the calls to the client: open, rows, select, then the test's own clicks. The helper returns only after the select. Otherwise a click on BXPPSPDCR or BXPPSBNC would act on no selection. The form still has to be closed by each test, as now. The helper does not close it, because the tests keep using the form afterwards.

No new test is needed; the three existing tests are the check. They should pass as before, and a missing failed row should now fail in every one with the grid text in the message. This fits with the tidying next door, where a separate switched-off consistency test was folded into its neighbour.